The IlluminationType enum has several alias names for the same kinds. TransmittedLight, ReflectedLight, LightTransmitted, LightReflected and Undefined are used inconsistently across the smart setup rules. We want one canonical name per illumination kind so rule conditions stay readable and consistent.

Today the experiment-proposal rules build their "IlluminationType" rule variables from IlluminationType.TransmittedLight and IlluminationType.ReflectedLight. The channel rules use LightTransmitted and LightReflected, and the track code switches on TransmittedLight and ReflectedLight. In the enum, all of these are aliases equal to Transmitted and Reflected. PropertyConverter.GetInvariantStringFromEnum on an aliased value probably yields whichever name the runtime chooses for that number. The canonical names avoid that doubt and make the intent plain.

The enum is losing its alias block, Undefined included. So every use has to move to Transmitted and Reflected, or the build breaks. Here that means the two rule conditions in this file. The same rename touches the channel rules and the track switch. LightPathType gets the same treatment, and ContrastTypes.None becomes Unknown in the path conditions. Any remaining use of Undefined elsewhere still needs a look. A test should check that the strings these conditions produce match what HasIlluminationTypeCondition parses, so transmitted and reflected experiments are still selected.